Once a session has been analysed, there is no way to use its results as a network. The point coordinates and baselines are already there, but the user can neither view the baseline network nor run a least-squares network adjustment on it. I want two actions on the main window. One shows the network graph for the selected session. The other runs the adjustment and writes its results to the log. Both should first ask which point is held fixed.

Right now the main window can analyse sessions, show their results in ResultGrid and export the 成果簿. NetworkGraphBuilder.BuildFromAnalysisResults can already turn a list of results plus the session's PosFilePaths and a fixed point number into a NetworkGraph, but nothing in the UI calls it. Both new buttons need the same front end. They take the selected session, drop results whose Lat or Lon is "-" (the builder numbers only points with coordinates), require at least two such points and ask the user for the fixed point. That means a shared helper that returns null on cancel or on too few points. If it isn't shared, the two click handlers end up as copies of each other. The network button opens a NetworkAnalysisWindow that is not modal. The adjustment button finds the fixed point with IsFixed, logs a header and hands its Id to a static AdjustNetwork. That static method keeps the preparation, diagnosis and least-squares logging out of the window code and makes it testable. Exceptions are shown in a message box so a singular system doesn't crash the app.

Other things have to change along with this. CalculateIndependentBaselines is off by one: a spanning tree over the unknown points needs one edge per unknown point, not that count minus one. The fixed placeholder covariances also need to drop to roughly FIX-level (about 1 cm). Tests should check the star-and-chain pairs, the loops, the independent, redundant and redundancy counts, that preparation is ready, and that a triangle misclosure is shared equally.